Two comments in the debug UI script admit they don't know what they describe. One says the trailing true passed to the ShowFPS OnChange subscription is unexplained. The other says it is unclear what the error handler's returned true tells the API accessor. Both comments should state the actual meaning so future readers aren't left guessing.

The FPS subscription on preferences.UI.ShowFPS uses OnChange with a trailing true, and the comment above it says the argument is not explained. That flag probably makes the handler run once right away with the current value, so the HUDFPS prefab is loaded or shown at startup if FPS display is already on. In the send-to-Sam error callback, the handler sets the button text to "Client error", schedules the original text to come back, and returns true. The comment there says it is unclear what that return means to the API accessor. My understanding is that true marks the error as handled, so the accessor does not raise OnUnhandledError.

I still need to confirm both meanings against the OnChange overload and the API accessor's error path before writing them down. Only comments change, so behaviour stays the same and no test is needed.